The messenger's exception messages are long and hard to scan. They open with "Attempting to…" or "Broadcasting message…", and they talk about "listener type" and "signature" instead of saying plainly what went wrong. When one of them shows up in the console, a developer has to read the whole sentence to find the event name and the problem. Every listener and broadcast error should instead lead with the event name and state the problem in one short, plain sentence. The same facts should stay in each message, including the delegate type names where they appear now, so that diagnostics get faster without losing detail.

The messenger validates at a few points. When a listener is added and the event already holds a delegate of a different type, it throws a ListenerException. Removal has three failure cases: the stored delegate is null, its type differs from the one being removed, or the event type was never registered. OnBroadcasting throws a BroadcastException in REQUIRE_LISTENER mode when eventTable has no entry for the event. CreateBroadcastSignatureException builds the exception for a signature mismatch. The checks themselves are fine. The trouble is only the wording, which is verbose and framed around the caller's action rather than the event.

I'll rewrite only the format strings and keep every condition, exception type and argument as it is. Each message will begin with "Event {0}" so the event name comes first. The mismatch messages will still include d.GetType().Name and the incoming delegate's GetType().Name, phrased as the event holding handlers of one type that a handler of another type can't join or be removed from. The null case and the unknown-event case stay separate messages, because they mean different things. One means handlers existed and are all gone. The other means the event was never listened to. Collapsing them would lose information.

No other code file changes with this, so nothing else should depend on the exact text, though it is probably worth a quick search for tests or tooling that match on the old wording. Tests should cover each throw path: an inconsistent add, removal from a null entry, a type-mismatched removal, removal of an unknown event, a REQUIRE_LISTENER broadcast with no listener, and a signature-mismatch broadcast. Each test should confirm the exception type, that the message starts with the event name, and that the type names appear where expected.